The glove combine result popup, along with a related gym detail popup, is hard to read. It casts the constants table singleton to its own type for no reason before indexing it, and it uses vague names such as `num` for the index of the star being placed. This is a readability cleanup, and the popup's behaviour must stay exactly the same.

When the popup falls back to the default glove, it reads `CONSTANT_TYPE_GEAR_ARMS_ID` from the constants table. To do that it wraps `ConstantBase.Instance` in a cast to `ConstantBase` before using the indexer. `Instance` probably already has that static type, so the cast adds nothing except noise. I can drop it and keep the `(int)` conversion of the looked-up value, and the lookup stays the same. If `Instance` were typed as a base class, though, the indexer might bind differently. I'll let the compiler confirm it still resolves to the same member. The gym detail popup has the same redundant cast on `BaseTable<...>.Instance`, so I'm cleaning it up there too, along with names like `zero` and `t2`.

`StartTCStar(int num)` places one star. Its x position is interval times (index minus (rarity − 1)/2), which the comment already spells out. Renaming the parameter to `starIndex` makes that formula read directly. The arithmetic, the sound played and the parenting stay as they are. Any callers pass the argument by position, probably, so they need no edits, but I'll check for named arguments. A test should confirm that star positions for a given rarity and the default-glove fallback are unchanged.